When the menu is filtered by category, the first dish in the remaining list often appears without its group caption. The header only shows up where it would appear in the full, unfiltered menu. The filtered list should open with a caption naming the group, as the full menu does. A test should cover this.

When a filter is applied, the product list is rebuilt from productExListAll by keeping only products whose Category is among the checked filter names. The resulting items keep the IsFirstInGroup value they had in the full list. So if the filter drops the product that used to open a group, the new first item never shows lblCategory. The fix belongs where the list is built: after filtering, walk productExList and set IsFirstInGroup when an item is the first one or its ParentGroupName differs from the previous item's. Setting it only at index 0 would not be enough, because each later group boundary would still carry the flag from the full list.

The test pins down the visible effect in MenuTests. It taps two filter entries, unticking the first and ticking the second, so that the list shrinks to just "Ролл Калифорния", then checks that lblCategory[0] reads "Роллы". The flag is probably shared by the unfiltered path too, so clearing the filter should still look the same, but that is worth a quick check.